The enemy AI script is hard to read. Its locals carry meaningless names such as num, array and quaternion, so the movement and melee code gives no hint of what each value is for: distance moved since last frame, colliders found in range, the facing dot product, the look rotation. It also wraps Unity object checks in explicit bool casts and copies the AI type field into a local before testing it. I want the script tidied so that each value says what it holds, with no change to how enemies move, turn, animate or deal damage.

The script drives each enemy. On startup it finds the target by tag and copies its position into PositionTarget. AIState picks a goal based on the AItype enum: value 0 re-picks every 50 to 299 frames, Attacker takes its own branch, and any other value returns early. MeleeDamage gathers colliders in a sphere of radius AttackDistance, keeps those whose normalized direction has a dot product with forward of at least 0.5, and applies damage to any that carry a Status component. The per-frame update measures how far the enemy moved since lastPos, turns toward a flattened goal, sets the Run animation speed to twice that distance, and attacks or idles once it is within AttackDistance or moving less than 0.1.

Nothing here is broken. The trouble is that the reader has to work out what num means in two places where it means two different things: the facing dot in MeleeDamage and the distance moved in the update. array and quaternion have the same problem. The existing comments already describe two of these values as distance moved and a dot product, so I will take those names from there and add the other two: colliders, dot, moved and lookRotation. The explicit (bool) casts on Target and on the result of GetComponent(typeof(Status)) are redundant. Both are Unity objects, and Unity's implicit bool conversion performs the same destroyed-or-null check, so a plain condition reads better and behaves the same.

In AIState, the local aItypes is just a copy of the AItypes field, and it is read only by the two comparisons at the top. Testing the field directly removes a line and a near-duplicate name. The one thing to confirm is that nothing between the copy and those tests could change the field. The tests come straight after the copy, so the result is identical. I am keeping the negated comparison !(dot < 0.5f) as it is rather than rewriting it as dot >= 0.5f. The two differ only for NaN, which cannot come from normalizing a zero vector when a collider sits exactly at the enemy's position, because Unity's Normalize sets a near-zero vector to zero and the dot product is then 0. Rewriting it would not change whether such a collider takes damage, but this task is about names only.

Nothing outside the file should need to change. Every renamed identifier is a method-local variable, and every public field, virtual method and animation name stays as it is. Subclasses that override AIState or MeleeDamage are unaffected because the signatures do not change. The comments already refer to the values by meaning, so they stay accurate.

There is no real logic to test. The useful check is behavioural equivalence. An Attacker enemy should still chase, turn only in yaw, play Run at a speed proportional to its movement, and switch to Attack only when the target is within AttackDistance. A collider beside or behind the enemy, outside the cone of 60 degrees either side of forward, should still take no damage. A destroyed target should still fail the Target check, just as it did with the cast.